The PO line item detail screen has local variable names that don't match what they hold. The property field is stored in a variable called tvVendor, and the amount field in one called tvPODate. In the budget-versus-actual bar graph code, the budget figures live in "Today" variables and the actual figures in "Yesterday" variables, and a comment has to explain that. Several other screens have the same problem. Rename these locals so each name says what it holds. The screens must look and behave exactly as they do now. This is a readability cleanup to cut down on misreadings during maintenance.

The PO line item screen fills its detail views in two places, and both use the same block. Each block looks up Resource.Id.tvProperty into a variable named tvVendor, and Resource.Id.tvAmount into one named tvPODate. The resource IDs and the values written are correct. Only the local names are wrong, probably because the code was copied from the PO header screen. I'll rename them to tvProperty and tvAmount in both places. The other locals there, tvDescription and tvGLAccount, I'm leaving alone for now.

The graph routine takes itembudget and itemactual, copies them into mTodayCount and mYesterdayCount, and keeps the bar widths in mTodayActivity and mYesterdayActivity. A comment warns that "Today" means budget and "Yesterday" means actual. That comment tells me the names are leftovers from some other chart. I'll rename them to mBudgetCount, mActualCount, mBudgetActivity and mActualActivity. Once the names say it, the warning comment has no purpose, so I'll drop it. The other comments about zero amounts, truncating casts, negative values and the "mtd"/"ytd" prefix still describe the logic correctly, so they stay.

The renaming has to be done by role, not by position, or the arithmetic will quietly change. The main check is mActualCount > mBudgetCount. When it is true, actual gets the full mPercentage width and budget is scaled by mBudgetCount * mActualActivity / mActualCount. Otherwise budget gets full width and actual is scaled by the same ratio the other way round.

The zero cases must keep their pairing. A zero budget sets the actual bar to 1, and a zero actual sets the budget bar to 1. Negative amounts fail both > 0 checks and keep the 0 or 1 widths. The integer cast still truncates, so a tiny ratio can still give a width of 0. The SetupGraphs calls must keep sending the actual width to type + "actual" and the budget width to type + "budget". The mtd and ytd label branches must keep writing actual into tvMTDActuals/tvYTDActuals and budget into tvMTDBudget/tvYTDBudget.

I'm not using an automated rename across files. The same names mean different things in different screens, so a blanket rename would be wrong. Each screen is done by hand with names that match its own resource IDs.

In the PO header screen, the amount TextView becomes tvAmount and the date TextView becomes tvPODate. Their resource IDs are still the oddly named PODate and tvDescription, and I'm not renaming those IDs, because that would mean changing layouts. Also in the PO header screen, the notes intent becomes intent. In the list adapter, tasktype becomes phase. The unit list's EventName and BeginDate become tvUnitType and tvUnitId. The dashboard tiles reuse one pair of locals for every module, so they become the neutral icon and module. Other screens in the project need the same treatment.

None of this should change behaviour, so testing means checking that output is the same. For the bar logic, I'd check each case gives the same widths and labels as before. The cases are: budget larger than actual, actual larger than budget, each side zero, both zero, and a negative value. Swapping the budget and actual widths is the mistake most likely to get through unnoticed. I'd also check that each detail screen still shows property, amount, date and vendor in the correct fields.